Two places in the page base class build SQL parameters the same way: they add a value to the list and name it "@p" plus its position. One fills `{parmName}` placeholders and the other turns literals in client filter conditions into parameters. Each does this by hand, so the numbering rule lives in two copies that could drift apart. The check that rejects a field followed directly by a constant is also hard to read. I want one shared rule for parameter naming and a clearer check, with the generated SQL and values staying exactly the same.

Today `SetSqlParm` appends the value to `values` and builds "@p" + (values.Count - 1). The filter parser repeats that logic inline for each quoted string or number token, then appends " @pN" to the SQL builder. I'll move the add-and-name step into one small private helper that returns the parameter name. Both callers then get their index from the same place. That matters because they share one `values` list, so a filter parsed after placeholder substitution has to keep counting from where substitution stopped. I prefer a helper that only adds and names over having the parser call `SetSqlParm` with a dummy name, since the parser has no placeholder to replace.

In the parser loop I'll compute a `literal` flag once, meaning group 1 (quoted string) or group 2 (number) matched. The same flag drives both the error check and the parameter branch. The old check spelled "is a literal" as !(group 3 || group 4). Each successful match takes exactly one alternative of the pattern, so that expression is true exactly when group 1 or 2 matched. The rewrite therefore doesn't change which inputs throw "过滤条件格式不正确！". A field, a literal or "(" right after a field is still rejected. Unescaping '' to ' in quoted strings stays as it is.

Tests should check that parsing a filter gives the same SQL text and the same `values` contents and order as before. They should cover mixed strings and numbers, including negative and decimal ones, and a filter parsed after earlier `SetSqlParm` calls, to confirm the numbering continues correctly. They should also confirm that inputs like a field followed by a quoted constant are still rejected.